The 2D plot does not centre the model in the window. Left and right white margins come out unequal, which makes the drawing look shifted and puts flaws such as voids in the wrong place on screen. This is worst when the model does not start at the origin. The model should sit centred, with equal margins on each side.

Here the plot takes Model_Width and Model_Height from Min_X_Coor_New/Max_X_Coor_New and the Y pair, and Scale comes from those sizes. But Centro_x and Centro_y start from the unsuffixed Min_X_Coor and Min_Y_Coor. When the two sets of extents differ, the centre does not match the box being scaled, so every point is measured from the wrong spot and the picture shifts. The fix is to take the centre from the same _New minimums as the width and height. The other way, sizing from the old extents, would also change Scale, which is already consistent.

Another routine in this module computes Centro_x and Centro_y with the same mix and needs the same correction. Separately, the polygon extents in Create_Polygon start at zero instead of the first vertex, so the box always holds the origin. That also needs a look.

A test should draw a model with two voids of different radii on the middle row. It should check that the difference in white pixels between the right and left halves matches the difference in the void diameters. That only holds if the model's own margins are equal.